The attribution config we hand to the Adjust/MAT wrapper always uses the Android Adjust tokens, even on iOS builds. The iOS token fields exist but never reach the wrapper, so iOS installs and events are probably reported under the Android app's tokens, or not matched at all. iOS builds should send the iOS tokens, and every other build should keep sending the Android ones.

The `AttributionConfig` getter builds a fresh `AttributionWrapper.Config` on each read. It passes six Android fields, starting with `_adjustAppTokenAndroid` and ending with `_adjustLevelUpTokenAndroid`, followed by `_matAdvertiserId` and `_matConversionKey`. Its doc comment even says the iOS tokens are not passed. The `*iOS` counterparts are declared, so the fix is to choose per platform. I'll set a local `ios` flag under `#if UNITY_IOS || UNITY_IPHONE` and use a ternary for each of the six tokens. The alternative is two complete constructor calls, one in each `#if` branch. That duplicates the argument list, and the MAT values would then have to be kept in sync in two places. With the flag, the constructor call stays single. Both symbols are checked because older Unity versions use `UNITY_IPHONE`.

"Otherwise" means Android tokens for the editor and every other platform, which matches today's behaviour off iOS. The doc comment has to be rewritten to describe the new selection. The argument order must stay exact, so each iOS field must line up with its Android twin. A test, or at least a manual check, should confirm that an iOS build's config holds the iOS app token and that the editor or an Android build still holds the Android tokens.